A few robustness bugs in the project/story code. Publishing can reuse a stale last-casting scene from an earlier call when no casting has a scene. Reopening a project crashes if a cut scene's clip file is missing or fails to load, whereas a new project just skips that cut scene. IsOwner throws when the project has no owner. Each case should degrade gracefully.

In the publish path, firstCastingScene is cleared before the loop over Castings, but lastCastingScene is not. When no casting has a Scene, it keeps whatever an earlier call left in it, so the scene list gets built around a stale scene. Clearing it next to firstCastingScene fixes this. Whatever reads it after the loop probably already handles null, since firstCastingScene can be null there too, but I still need to check that. When the cut scenes are rebuilt, CreateProjectScene returns null if the clip file is absent or fails to load, and the code then sets ps.Scene on that null. NewProject already tolerates this. I'll do the same here: write a trace line naming the clip file and the scene name, then continue, so only that one cut scene is dropped and the whole load does not fail.

IsOwner calls Owner.ToLower() and throws when Owner is null. Checking Owner for null first makes an unowned project match no user. userName is still required to be non-null, and I'll update the comment to say so. Tests should cover four things. First, publishing twice where the second call has no casting scenes. Second, reloading a project that has a missing clip, which should drop just that cut scene. Third, IsOwner returning false when Owner is null. Fourth, case-insensitive matching still working.